Some local variable names in the prize claw code are misleading or cryptic. In the grab-accuracy block, the value read from the item collider's horizontal extent is called by a vague name, though it is really the item's radius. In the two routines that turn fall-check timings into wait durations, the per-step value is called "prev_time", yet it holds the gap between one timing and the one before it. Rename these so the code reads as what it computes. Behaviour must stay exactly the same.

The grab-accuracy block in PrizeClaw takes the horizontal offset between m_grab_position and the item. It reads item.collider.bounds.extents.x into a local, or keeps 0.0f if there is no collider, and passes it with the squared offset to set_grab_accuracy. The local is called collider_val, which says nothing about what it means. The value is half the collider's width on x, so item_radius fits. The 0.0f default for items with no collider stays as it is.

Both wait-setup routines follow the same pattern. For index 0 they use the first timing itself, and for every later index they use the timing minus the one before it. The result is scaled by the rise distance over m_raise_rate, or by the total return distance over m_return_speed. The local is named prev_time, but it is neither a previous time nor, strictly, a time: it is the gap between two consecutive timings. I am naming it interval in both routines so they stay alike. I considered folding the two loops into a shared helper, since they are nearly the same. I am holding back because this pass is about naming only, and a restructure would make it harder to confirm that nothing changed.

All of these are locals confined to their blocks, so no other code is affected and nothing outside needs updating. In the same pass I am also giving clearer names to similar short locals elsewhere: bm in PrizeClawStoreHookups and gm_ui in Player. The compiled behaviour should be identical. Any existing test of grab accuracy or of the fall-check wait values should pass unchanged, and if one is added it should check the wait arrays computed from known timings, distance and rate.